When a user leaves a Shift Change with Finish Later and then switches facility, opening Shift Change in the new facility offers to resume the other facility's count. A parked count belongs to the facility it was started in. After Switch Facility, Shift Change should start afresh, the same as after a new sign-in.

On a facility switch, the form sets the new environment parameters and then clears state tied to the old facility: AppUserPreferences.Reset, DataCache.ClearAll and ClientVitalSignsProvider.Reset. After that it reinitialises. ShiftChange keeps a Finish Later count in static fields, _savedList among them. Nothing in this sequence touches those fields, so the count survives the switch and the next Shift Change offers to resume it. A sign-in probably starts without that offer, so a switch should behave the same way. The simplest fix is to add one more reset call next to the others. I'll give ShiftChange an internal ClearSaved that nulls _savedList, which is the field I expect the resume offer to depend on. Then I'll extend the comment so it also names the parked count.

The saved filter and the include-non-controlled setting stay in place. That is probably harmless once the list is gone, but it is worth a check. The test should park a count with Finish Later, then sign in as the pharmacy administrator, who is offered the facilities, and switch facility. It then opens Shift Change, answers the cart prompt, and asserts that no resume question appears while the control still loads.